The wire cube's computed centre is wrong. It lands at some point unrelated to the box instead of the middle of the transformed corners, so anything drawn or placed around that centre ends up misplaced whenever the object isn't a unit box at the origin. The centre should be the true world-space middle of the box.

Right now the corner points are already in world space after TransformPoint. Then center1 and center2 add two opposite corners, normalise the sum and pass it through TransformPoint again. v3LocalCenter does the same with those two results. Normalising throws away the magnitude, so the result is just a direction of length one. Transforming it a second time applies position, rotation and scale twice. The existing comment even admits these are not the box centre. The fix is to take plain midpoints: half the sum of each diagonal's endpoints, with no normalisation and no second transform. The centre is then the average of those two midpoints, which agree for a box anyway.

Whatever reads v3LocalCenter probably assumed the old value and still needs a look. The name says "local" but it now holds a world-space point. I keep the name and fix the comment instead. A test should place a scaled, rotated, offset object and check that the centre equals TransformPoint of the mesh's local centre.